The event-subscription code for the drive manager's COM events is hard to read and review. Locals carry cryptic or placeholder names such as tmp_guid, tmpCookie, cnt and _SinkHelper. It also has casts and default initialisers that do nothing, and a temporary that only copies the Advise cookie into the sink. I want this code tidied so the intent is obvious: clear names, no redundant casts or copies. The behaviour must stay exactly the same. That means the same interface ID, the same Advise/Unadvise pairing per handler, and the same removal rules, because any subtle change here breaks event delivery or leaks connections.

Init builds a 16-byte array, turns it into a Guid and asks m_ConnectionPointContainer for the matching connection point. It stores the result in m_ConnectionPoint and creates m_aEventSinkHelpers. Each add accessor for ApolloDriveAdded and ApolloDriveRemoved does four things: it creates a fresh _IDriveManagerEvents_SinkHelper, calls Advise into a local tmpCookie, copies that cookie into m_dwCookie, and combines the handler into the sink's delegate before storing the sink. Each remove accessor snapshots the list count into cnt and walks the sinks. It unadvises the first sink whose delegate equals the handler. It breaks out only when cnt is greater than 1. Nothing here is broken in behaviour; it is just noisy.

Most of the noise is mechanical. Each byte is wrapped in a (byte) cast, but an int constant in the 0–255 range converts implicitly when assigned to a byte element, so the casts add nothing. I keep the bytes exactly as they are. I only drop the casts and rename the array and Guid to eventsIidBytes and eventsIid, so the value handed to FindConnectionPoint is identical. pConnectionPoint is already declared as IConnectionPoint, so its default initialiser is pointless because it is an out argument. The cast on assignment to m_ConnectionPoint is also a no-op. Both can go.

For the cookie, I pass sinkHelper.m_dwCookie directly as the out argument to Advise. That only works because m_dwCookie is a field on a class instance, not a property. I need to confirm that in the sink helper's declaration before relying on it, or the code won't compile. If Advise throws, the sink never reaches m_aEventSinkHelpers in either form, so whatever ends up in the field is irrelevant. I considered keeping the temporary for symmetry, but it carries no meaning, and the existing comment about the cookie being the only way to Unadvise reads better right next to the Advise call.

For names, _SinkHelper becomes sinkHelper and cnt becomes count. I update the comment in the remove accessor that refers to cnt so it keeps matching the variable. I deliberately leave the removal loop's structure alone: the do/while, the count snapshot, the count > 1 break and the Equals check. Reshaping that control flow is a behavioural change and doesn't belong in a readability pass. I also keep the fully qualified MiteNia type names and the Delegate.Combine casts, since those casts are required to get back the specific handler type.

Other files probably get the same treatment, for example the sink helper itself or sibling event providers. Anything they rename has to stay consistent with the fields this code touches: m_dwCookie, m_ApolloDriveAddedDelegate, m_ApolloDriveRemovedDelegate, m_ConnectionPoint and m_aEventSinkHelpers. I'll check those references still line up after the other edits.

A test should pin down several things. Init requests exactly the same interface ID as before, which can be checked by comparing the Guid passed to FindConnectionPoint against one built from the unchanged bytes. Adding a handler calls Advise once and stores the returned cookie on the sink. Removing that handler calls Unadvise with the same cookie. Adding the same handler twice yields two Advise calls, and it takes two removes to undo them. Removing a handler that was never added calls nothing. A fake IConnectionPointContainer and IConnectionPoint that record calls and hand out distinct cookies would cover all of this without a real COM server.